The entity business layer can only list entities for a popup. Screens that open a single entity, or look up the email address to notify it, have nowhere to get it. Saving an entity also needs to respect the current client: an entity that belongs to another client must not be saved over, and a new entity should always carry the caller's client. Users also need per-entity, per-product settings that they can page through, filter by product and entity, save and delete. Each user should have at most one setting per entity and product.

This class in PI.Business, probably BLEntity, currently offers GetPagingEntityPopup. That method pages Entity joined to EntityType, filtered by type name and a LIKE on entityName. Nothing loads one entity, reads its email, or saves one. Nothing touches EntityProduct at all. I will add these as thin DataHelper calls, in the same style as the existing method.

For loading, I scope the read by both entityId and clientId, so a lookup from another client comes back as Nothing. The email read is a plain scalar by entityId. When saving, an entityId of 0 means a new row. For a non-zero id, I first check that the row loads under the caller's clientId, and return 0 if it does not. Before saving I overwrite entity.clientId with the caller's value, so a client cannot be smuggled in through the object. I am not adding a separate insert and update path, because DataHelper.Save already handles both.

For settings paging, I let a productId or entityId of 0 mean "any", using "? IN (0, column)". That is simpler than building the SQL string conditionally. The caller passes a jTable-style startIndex, which I convert to a page number with startIndex \ pageSize + 1. This assumes pageSize is non-zero and startIndex falls on a page boundary. The save refuses a duplicate with the same EntityID, ProductID and UserId, but excludes its own ID, so updating an existing setting still works; a refused save returns 0. Delete reports whether any row was removed.

Tests should cover these cases:
- Saving another client's entity returns 0 and leaves the row unchanged.
- A new entity gets the caller's clientId.
- Paging with zeros returns all rows, and a specific id filters them.
- A second setting for the same entity, product and user is rejected, while re-saving the same setting succeeds.
- Deleting a missing id returns False.